Several local variable names in the game's scripts are misspelled or misleading. Examples are a camera object spelled "Obejct", an animation spelled "Animaition", a vertex array called "vector3", and doubled "tempTemp" prefixes. In Enemy.SetStackText the pooled text is called an "asset". These names should be made accurate so the code reads clearly, with no change in behavior.

In Enemy.SetStackText, the code takes a UIText from StackTextPool and returns early if it is null. It then sets the text to "+" plus Score, places it one unit above _position, activates it, plays its animation and pushes it back. The local is named uiTextAsset, but it is a pooled stack-score label, not an asset, so I am renaming it stackText. The same cleanup covers the other files: tempMainCameraObejct, inkAnimaition, the vector3 array in UIImage.UpdateMeshVertex, and the tempTemp prefixes in EffectEmitter.

These are purely local renames. Each name is confined to its method, so no callers, serialized fields or Unity inspector bindings are affected, and nothing else has to change. I am renaming only and not restructuring any of this code. The main risk is missing an occurrence, which the compiler would catch. A test would only need to confirm that behavior is unchanged: the stack text still pops, shows "+Score", animates and returns to the pool.